The write (upload) command for a parameter, and the folder-level write for a catalog, is enabled for read-only and constructive parameters once they are changed and error-free. Writing should be offered only for parameters whose access rights are neither Read nor Constructive. Otherwise users can try to write values the device does not accept.

Both the per-parameter write command's can-execute predicate and IsCatalogWritable end with the check `AccessRights != AccessRights.Read || !(AccessRights == AccessRights.Constructive)`. Read and Constructive are different values, so one of the two sides always holds and the whole check is always true. It filters nothing. The intent, shown by the two negated comparisons, is to exclude both read-only and constructive parameters. The fix is to join the two sides with a logical AND instead of OR, in both places.

I am keeping the rest of each condition as it is: non-null CommunicationParameters, no value error, IsChanged. The recursive aggregation over SubCatalogues in IsCatalogWritable also stays. A folder is writable only if some descendant parameter passes the corrected check, so I am also updating the comment there to mention the access-rights restriction.

Tests should pin down four cases. A changed Read parameter yields a disabled command. A changed Constructive parameter yields a disabled command. A changed parameter with any other access right stays enabled. A catalog whose only changed parameters are Read or Constructive is not writable.